When an image buffer has its FF C0 marker too close to the start, at index 1 to 3, there is no room to write the four-byte watermark tag before it, and ModifyImageWaterMarkInfo fails instead of rejecting the buffer. Such buffers should be treated as untaggable, returning null as they do when no marker exists.

ModifyImageWaterMarkInfo asks GetStartIndex for the marker position and bails out only when that index is zero or negative. It then writes the tag at nIndex - 4 onward. So a marker at index 1, 2 or 3 gives a negative write position and probably throws instead of returning null. The comment says it returns null "without a marker", which misses this case. I'm widening the early-return guard to also reject any index below 4 and rewording the comment to say a marker at 4 or later, where the tag fits. Returning null matches how callers already handle a missing marker, which is better than throwing or moving the tag.

In the test, I add a buffer with FF C0 at index 2, FF D8 FF C0 0 11, to the untaggable set. The existing loop checks that ModifyImageWaterMarkInfo returns null and that TestImageIsVaild rejects it. Whether TestImageIsVaild already handles an early marker without error still needs a look.